The sensor and power-meter page setup has fallen out of step with the SDK it builds on. Properties that name a companion property are created with argument names the property constructor no longer seems to accept: the temperature and pressure units, the light-level and colour-temperature ranges, and the air-quality warning list. The extension start-up call also uses parameter names that do not match. Separately, the power meter's reset action should call the sensor's energy reset, not the device's. I want this code to build again, to link each property to its companion as before, and to send a meter reset to the sensor.

Several places in this setup code build SOLNOTECProperty instances with named optional arguments that point one property at another. Temperature and pressure name their units property through scaleUnits. lightLevel and lightColorTemperature name their range property through rangeProperty. activeWarnings names the airQualityWarning list through enumProperty. The comments before temperature and lightLevel use those same words to explain how the measured property refers to its companion. As I read the property class now, those optional parameters are probably called unitsProperty, range and avail. I need to confirm that against the constructor before I touch any call site, because a named argument that no longer matches fails to compile.

The fix is to rename the arguments at each call and keep everything else as it is. The companion strings stay the same ("temperatureScale", "pressureUnits", "lightLevelRange", "lightColorTemperatureRange", "airQualityWarning"). The fixed units ("Lux", "°K") stay the same, and so does the order of registration. The temperatureScale and lightLevelRange properties are still registered before the properties that name them. I will also change the two comments so they use the new parameter names, otherwise they describe arguments that no longer exist.

For beginExtension I will not chase a single set of names. This file calls it with createClient and consoleVerbose, and another caller uses registerCustomUI and dynamicStatus. Both cannot match the real signature. Passing the two booleans by position, false and false here as before, keeps the values exactly as they are and stops the call from breaking whenever the parameters are renamed. The other caller gets the same positional treatment with true and false. The cost is that a bare pair of booleans is harder to read, but the log line just before this call already explains what the step does.

The resetEnergy action has a real behaviour change. Its handler currently calls device.resetEnergy(). The meter belongs to the sensor object: isPresent and canResetEnergy come from the sensor's power data, so the reset should go to the sensor as well. I will change the handler to call sensor.setResetEnergy() and update the comment above it. The guard stays as it is, so the action is still offered only when power.isPresent and power.canResetEnergy are both true. The handler still ignores the action name and the parameter dictionary. I still need to check that sensor is in scope in that closure and that setResetEnergy exists and takes no arguments.

Other callers of these constructor parameters and of beginExtension probably need the same update. Those include the HVAC page, whose relay actions are changing in the same piece of work. I will search the project for scaleUnits, rangeProperty, enumProperty and the old beginExtension argument names, so nothing still uses a name that was retired.

A test should build a sensor that reports temperature, light level, pressure and air-quality warnings, and then check that each measured property is linked to the correct companion property. It should also build a sensor whose meter is present and supports reset, run resetEnergy, and assert that the sensor's setResetEnergy was called. One more case should show that the action is not registered when canResetEnergy is false.